Many private fields in the thumbnail browser control have names that say the wrong thing about what they hold. `headerArea` and `groupArea` actually hold visible item ranges. `columnWidths` holds per-level indent positions. `hasActiveRemoval` is really an "items have children" flag. `selectedIndex` has nothing to do with selection. Code that reads these fields needs comments to explain them, and it is easy to misuse them when changing hit testing, layout or label editing. Every field should be named for what it actually stores, and the control's behaviour must stay exactly the same.

Today the control declares a long run of private state whose names fail to match its use. The hit-testing code uses `headerArea` as the range of visible items in `itemList`, and `groupArea` as their SelectionIndex range. A comment has to say so, because the names suggest header and group geometry. The label-edit check compares LayoutIndex against `headerArea.First..Last` to decide whether the editor stays open. `columnSettings` is read for `Width` and `ContentSize` as the viewport layout. `columnLayout` receives the result of `MeasureHeaderRow`. `layoutBounds` receives the content bounds from `CalculateBoundsContent`. `columnWidths` is filled from `GetIndent` per level, so it holds indents, not widths. `hasActiveRemoval` is passed to `MeasureItems` and `MeasureItem` in the slot that concerns child items.

The cause is simply that the names drifted from the meaning. The result is that readers either trust the name and get it wrong, or depend on explanatory comments. I want the names to carry the meaning, so that those comments shrink to restating facts rather than correcting the identifier. That is why I am renaming rather than adding more comments. Comments are already doing this job, they are what reveals the problem, and they rot.

The renames are purely mechanical. The declaration, the constructor initializer and every use move together, with no change in types or initial values. The four `VisibleRange` fields are the spot to be careful with. `clientArea`, `columnMetrics`, `headerArea` and `groupArea` each map one-to-one onto a visible column, group, item or selectable range. The mapping has to follow what each field actually feeds, not its position in the list. Mixing up the item range and the selectable range would silently break `FindElementInRange` and the label-edit visibility test. The same care applies to the colour and font fields. So does the batch of booleans in the data-binding area, where `isDataBound`, `isSortPending`, `allowSubItemEdit` and `isLayoutSuspended` become names describing what they truly track. The same goes for the string that is really type-ahead text, the two default templates that are really the live interaction and selection state, and the int that is really a suspend counter for selection-changed notifications.

Every partial file of the control that touches these fields has to change as well. That includes at least the hit-testing and `ApplyLayout` code, the column and item measuring code, and the label-edit bounds code. Comments that mention the old names need updating along with the code. The comments sitting on the constructor initializers also deserve a separate look, so that each still describes the renamed field. I should check whether anything reaches these fields by name through reflection or serialization. That is probably not the case for private fields, but it is worth confirming.

Edge cases are about behaviour staying identical. `levelIndents` must still start as a single zero entry. The spacing field must keep its -1 start value. The `dataBindPosition` flag must still start true. The four ranges must still start empty, so hit testing keeps short-circuiting when nothing is on screen.

For testing, the build itself catches missed references. Beyond that I want existing behaviour pinned down. Hit testing with selectable-only and full searches should return the same items. A label edit on a row scrolled out of the visible item range should still be cancelled. Details-view layout should produce the same indents and item bounds.